When a PDF is dropped on the page-size list in the PDF print setup dialog, the sheet size it records puts height first and width second. Printing looks sizes up with width first, so a landscape A4 page is stored as a key that printing never matches. The dialog should record dropped sizes in the same width-then-height form that printing uses, so newly added formats actually print.

In frmSetupPdfPrint, the drop handler walks every page of the dropped PDF. For each page it builds a key from pt2mm of PageHeight, then an underscore, then pt2mm of PageWidth, each padded to four digits. It compares that key with the sizes already in the row and appends it if it is new. The printing side probably looks the size up as width then height, so what the dialog stores is transposed. For a landscape A4 page the dialog stores "0210_0297", which is the portrait key, when printing wants "0297_0210". The cause is just the order of the two operands. I will swap them and correct the comment, which currently claims height comes first. I will not change the lookup instead, because printing already has its own form and the tooltip shows width and height in the same style. Square pages come out the same either way. Entries already saved in height-first order will stay wrong, and I will still need to check whether any of them should be corrected.

For the test, I will seed PDF_PRT_001 with an A4 row holding only "0210_0297". Then I drop a landscape A4 PDF on lbSet and save. The test should check that the "Neu Blattgrößen gefunden - ergänzt !" message appears. It should also check that the stored list becomes "0210_0297;0297_0210". With the current code the dropped page would match the existing entry and nothing would be added.